When a transaction returns null, its result is serialized to the string "null". Under Mono, turning that back into an object throws. This breaks the first call and any idempotent replay that uses the same operation identifier. A transaction that legitimately returns nothing should succeed and replay as null.

The transaction method first looks up operationId in account.Inventory.Receipts. If a receipt is found and the fingerprint matches, it replays the stored receipt.Response by calling json.DeserializeObject on it. Otherwise it runs the action, serializes the result, and at the end returns json.DeserializeObject(serialized). When the action returns null, that serialized text is just "null", and Mono's serializer refuses to deserialize a bare null. So the fresh path fails after the balance has already moved and the receipt is probably stored. The replay path then fails the same way on every later call.

I'll check for the literal "null" before deserializing, in both return sites, and return null directly. This keeps both paths symmetric and doesn't depend on changing the serializer. I'm not wrapping the calls in a catch, because that would hide real corruption in stored receipts. A test should run a null-returning action once and then replay it with the same operationId. Both calls should yield null without throwing, and there should be no second balance movement.